The dramas list keeps its last sort choice in a general, account-wide default sort setting. That setting should belong to the dramas list only, so the dramas choice stays separate from any other list that remembers a sort. Resetting a search should clear only the dramas setting.

In this page, when a sort other than "type" is picked, the index and its args go into App.account.defaultSort and defaultSortArg. Pressing the search button while isSearch is 1 resets both fields to "default" and an empty string. The account type is probably being reworked in the ProjectKR namespace. That rework gives each list its own remembered sort, so this page has to write to the dramas-specific fields and import ProjectKR. The "type" exclusion and the reset values stay the same, and so does the reset of the refresh button.

The account API also changes in other places. Save now takes a bool, and LocalIO.GetDir takes a second argument. Other pages need matching updates and ProjectKR imports. The code that loads the page and reads the remembered sort back probably needs to read the new dramas fields too, which still needs a look. A test should confirm three things: picking a sort stores it in the dramas fields, a "type" sort does not overwrite them, and clearing a search resets them to "default" and empty.